The catch block around creating the AutoPK configuration folder names its exception `p`. That name is unclear and probably out of step with the rest of the file, or may clash with another `p`. It should use a conventional exception name, with unchanged behaviour.

The code checks that the AutoPK root and its config folder are not reparse points and then creates the folder. If that throws, the catch shows "Không tạo được thư mục cấu hình AutoPK: " followed by the exception message in a "Tình Kiếm" message box and returns. The exception variable is called `p`. Nothing marks it as an exception, and it probably either collides with, or is easily confused with, a `p` declared elsewhere in the enclosing scope. I want to rename it to `e` and update the one place it is read, `p.Message`.

The rename changes only the name. The message text, the early return and the `CreateDirectory` call for ".renmetra-update" that follows stay the same. Before settling on `e`, I still need to check that no local or parameter named `e` is in scope. This code probably runs in a form or event context, and if an `e` is in scope, the new name would fail to compile. The only check needed is that the file builds and the same error message still appears when folder creation fails.